Loading a settings file whose alarm priority element is empty should leave the device's alarm priorities untouched. Today it can change or garble the priority words written to the device. A missing priority entry should be ignored, not treated as a value.

Two things go wrong. In the loop over values and priorityString, an entry is skipped only when both its value and its priority string are null, empty or "----". When just one of them is blank, the entry is still applied. With an empty priority element, that probably leaves a combobox with no valid selection. I'll skip the entry when either side is blank, since half an entry carries nothing worth applying. Then, when building each word, a combobox whose SelectedIndex is -1 is cast to ulong. That gives all ones, and after the shift it overwrites more than its own 3-bit field. So I'll treat a negative SelectedIndex like a missing combobox and fall back to AlarmPriorities.Critical, as the null case already does.

The test writes a known pattern, calls WritePrioritiesWithAdjustment with an empty string, and asserts that the Ap variable still reads "90C924924924" for word 1.